Loading collected devices for a filtered device type, or a failed or erroring request, currently wipes the user's whole collection, because an empty collection is published to other views. The collection should only be reset when a successful unfiltered query (type 0) really returns nothing.

Right now the method calls GetUserDeviceCollect_V2 with the user id and deviceType. When the result isn't a success with non-empty Data, the else branch sets UserDeviceCollectDtos to null and always publishes a ProductToCollectionEventMessage with an empty list. So the empty message also goes out in three other cases. One is a network failure where res is null. Another is a failed response or a non-zero Code. The third is a filtered deviceType that simply has no matches. Subscribers probably treat that message as the user's full collection, so they lose every favourite. Only a successful query for deviceType 0 with no data actually means the user has no collection.

I'll keep clearing the shown list in every else case, since that list mirrors the current query. The publish gets guarded on deviceType == 0, res not null, Success, and Code == 0. I'll also update the comment above the condition so it matches this behaviour. Tests should check that the message is published only for a successful empty type-0 response. They should also check that the null, failed, non-zero-code and filtered-empty cases still null the shown list but publish nothing.